When a range name such as "B3" is parsed, the text after the column letters is the row number, yet the variable holding it is called `scol`. A reader takes it for a column. The name should say what the value is, and parsing should behave exactly as it does now.

When the name has no sheet prefix and no colon, the code splits it at index j. The letters before j go into `scolName`, which passes through `Extension.computeColumnIndex` to set ucol and lcol. The text from j onward goes into `scol`, which `Convert.ToInt32` turns into urow and lrow. So `scol` holds the row digits, and the name says column. Next to `scolName` it reads as if the code swaps rows and columns. I rename it to `srow` where it is declared, keeping the "-1" initializer, and at the two places it is used. Nothing else in the logic changes. The same rename-only cleanup is going on elsewhere, such as `n_Exist` becoming `m_Exist`, `strSwitc` becoming `strSwitch` and `cM` becoming `cellFormats`.

No behaviour changes, so no new tests are needed. A test that "B3" resolves to row 3, column 2 would still be worth having to pin the parse down. I also need to check that nothing else in this method still refers to `scol`, so that it compiles.